The test helper builds a product only as a finished Bot, so a test that needs to tweak the genome before spawning has to copy the genome-building loops by hand. Tests should be able to get the genome, including the five mandatory atoms, without that duplication.

Today Lab.Product takes atoms, adds each to a new Genome, appends one mandatory atom for every type from COLOR through AMP, and returns the Bot spawned from it. The genome never leaves the method. The product test in another file therefore rebuilds the same two loops itself: SPEED through ROCKET as atoms, then the mandatory ones. It does this so it can set SMALLNESS's value and the first mandatory atom's colour channels before spawning. That duplication will drift if the mandatory set changes.

I'll split the helper. A Genome method builds and returns the genome exactly as Product did. Product stays as a thin wrapper that spawns a Bot from it, so its existing callers are untouched. I considered a callback parameter on Product for editing the genome, but returning the genome is simpler and matches how a product file holds one. The product test then calls Lab.Genome with atoms for every type from SPEED to ROCKET and keeps its edits. Its assertions should behave as before, since the genome contents are unchanged.